The form's designer code still sets the mask type of its numeric text boxes through an enum from an older text-edit library, BPNi.Core.TextEditU.EditMaskType. Other designer files in the project use different enums from other libraries for the same setting. We want every form to build against one shared text editor whose mask setting is a plain number. Today that enum reference ties this form to a library we are dropping. The numeric fields (settlement counts, visit days, line number, previous unit price) must keep their numeric masks and work as they do now.

Today this designer file sets UseMaskType on seven controls to BPNi.Core.TextEditU.EditMaskType.Numeric. There are five settlement fields (_xit3정산_이일투약횟수, _삼일이상투약횟수, _내원일수, _요양급여일수, _처방횟수), plus _xit4줄번호 and _xdb4이전_단가. So the form depends on that enum type existing and on the controls exposing a property of that type. The same setting is spelled in other ways elsewhere: YS.Core.Control.UseMaskType.NumericMask and IntegerMask in one designer file, and YSXtraTextEdit.eMaskType.Numeric in another. Three vocabularies for one idea block a single shared editor.

The shared editor in YS.Core.WinForm.UI.DevExpress18.BaseControl declares UseMaskType as an int. Zero turns the DevExpress mask off (MaskType.None). Any other value turns on MaskType.Numeric. Its UseEnterFocus and UseReadOnly properties match the names these designer lines already set, so those assignments can stay as they are. The only line that has to change on each control is the mask assignment. The controls here are probably declared as, or will become, that editor type. I still need to check the field declarations to be sure the int property is the one being set.

I am writing integer literals rather than adding a new enum or constants. An enum would bring back the problem I am removing: one more type that every designer file has to import. Constants would also need a home that each form references. The Visual Studio designer serializes an int property as a bare literal anyway, so literals are what it will write on the next save. A literal is also what the other designer files are being changed to.

Every control in this file used Numeric, so each one becomes 1. That includes _xit4줄번호. In the other designer file the same-named field was IntegerMask and becomes 2. The difference doesn't matter for behaviour, because the shared editor maps every nonzero value to MaskType.Numeric, so 1 and 2 act the same. I am keeping 1 here so the value follows what this file already said. I won't treat 2 as a distinct integer mode, since the editor doesn't yet make one. The mask string on the editor is its own Mask property and is left alone by this setting.

Nearby lines stay as they are: StyleController, TabIndex, UseEnterFocus true, UseReadOnly false, and the Value initialisers, including 0D on the unit price. Value is not part of the shared editor's visible members, so I need to check where it comes from before relying on it. Once no form names the BPNi.Core enum, any using directive or project reference that existed only for it can probably go. In the other file, the now-unused DevExpress.Data and YS.Core.Control usings are being removed for the same reason.

Tests should cover three things. The form builds with no reference to the old mask enum. Each of these seven controls reports MaskType.Numeric after InitializeComponent. Setting UseMaskType to 0 on the shared editor gives MaskType.None. A quick check that a field such as _xdb4이전_단가 still accepts and formats numeric input would confirm behaviour is unchanged.